The shared test helpers for the policy UI tests only handle the Incendio case. They cannot create an international transport policy, because they never choose the contract type that dialog requires for that branch. Selecting a row in an open search also only works when the grid has "numpoliza" and "ramoId" columns and the branch is 3. That is not enough for the new maintenance and consultation tests, which use searches whose policy column is named differently and policies of other branches, such as Fidelidad. The helpers need to cover these cases so the tests can be written.

Today NuevaPoliza fills only "Negocio" and "Hasta" in DlgDatosInicialesDePoliza before it calls CrearPoliza for the given ramo. For Ramos.TransporteInternacional the initial-data dialog probably needs a contract type. Without it, the helper cannot produce a valid transport policy. I'll add an optional contrato parameter that defaults to "CE". I'll set the "TipoDeContrato" combo's SelectedItem only when the branch is TransporteInternacional. That way the other branches keep exactly the current behaviour, and existing callers are unaffected. I still need to check that "CE" really is one of the combo's items. If it isn't, SelectedItem silently stays null and the test would fail later, in a confusing place.

Elegir clicks Buscar on the last open Busqueda and picks the first row whose "numpoliza" equals the policy and whose "ramoId" is hard-coded to 3. It optionally also matches the anexo, then makes that row current and clicks Seleccionar. The new maintenance tests open Busqueda_Avanzada_Polizas, where the policy number comes back in a column called "poliza". They also select a pending Fidelidad temporary, which is branch 8. So I'll parameterise the policy column, the branch column and the branch value, with defaults of "numpoliza", "ramoId" and 3 so current calls compile and behave as before. The CurrentCell must use the same policy column, or indexing fails on grids without "numpoliza". The anexo filter still reads a column named "anexo". Callers that pass null skip it, which suits the temporaries search. The integer casts on the cells assume those columns come back as int, and that is probably worth a look for the advanced search.

Tests should cover a few paths. Maintenance of emitted policies should open the chosen policy and anexo through the "poliza" column. Maintenance of temporaries should report the approval profiles for the branch-8 policy. It should also open an ordinary branch-3 temporary with Guardar enabled. Existing tests should keep passing with the defaults.